The supplier list ignores the region code chosen on the supplier form. Whether I pick 1, 2, 3, 9 or Y, I get the same keyword-only results, so I cannot narrow suppliers to one region's code range. The list should follow the supplier form's own region code selection: 9 and Y search across all suppliers by keyword, while 1, 2 and 3 limit the list to that region.

In SQL_供應商資料表_清單, the two ElseIf branches after the address-based branch test 物料檔案.地區編碼_cb, the material form's combo, alongside 供應商資料表.地區編碼_cb. Reading that combo from the supplier screen probably just gets the material form's default instance, where the text is usually empty. Then `物料檔案.地區編碼_cb.Text <> "9"` is true, and the first ElseIf, the plain keyword search over all fields, catches almost every call. The code-prefix branch below it is effectively never reached. The fix is to make both conditions depend only on the supplier form's combo.

The first ElseIf becomes "supplier code is 9 or Y". These are the codes the form offers beside the numbered regions, and they get the unrestricted keyword search. The second becomes "supplier code is not 9 and not empty". Since Y is already caught above, in practice that means 1, 2 or 3. An empty code skips both branches and falls through to whatever comes after. That should probably be the default listing, and it still needs a check.

I am keeping the SQL bodies as they are. This change is only about which branch runs. Mixing it with edits to the WHERE clauses would make both harder to verify. The material form's own listing lives in a different module, so its queries need a separate look for the same cross-form reference.

A test should cover four cases:
- Code 9 or Y gives keyword-search results no matter what the material form holds.
- Code 1 reaches the prefix branch.
- An empty code reaches neither branch.
- Opening the material form first, with some code selected there, changes nothing on the supplier list.